When a family type is newly created, rather than found by name, the type image lookup comes back empty. The image is then never read from that type. Separately, one path that sets room element properties always ignores the caller's choice about deleting property fields. Image handling should work for new and existing types, and the caller's deletion choice should be honoured.

In the two image-lookup blocks, the element id for the TypeImage parameter is read from rootVolumeFamilyType. A sibling file carries a comment saying the analogous variable is null when the type was created just above instead of found by name. That probably applies here too, so AsElementId gets a null type and familyDoc.GetElement never yields an ImageType. The type in play is familyManager.CurrentType, whether it was found or just created. I'd rather read from it than add a fallback branch. It gives one source of truth and matches the fix in the other file. Edge case: if url (the parameter) is null because the family lacks TypeImage, AsElementId's handling of that still needs a look.

In the room path, SetPropsOnRoomElement is called with a hardcoded false while a deletePropFeilds value is probably available in scope. I pass it through. Tests should cover: a newly created type yields its image; an existing type still does; deletePropFeilds=true clears the fields.